The shooting settings are never filled in when the game boots. Once the table file is read, the camera's horizontal free range, the crosshair position and the shotgun's shrapnel count keep their defaults unless some code remembers to load them from the game config table. Nothing in the normal boot does this, so a player starts a battle with the wrong settings. I want the boot's first table read to also take these settings from the game config, for every player and not only first-time players, so battles always use the configured values.

At boot the command's Execute calls TD.Instance.Init with two callbacks. The first sends ReadFinish, and only when the FirstPlay pref is true. The second runs after the first table read, and it is empty. GamePredata.InitData, which reads CameraHorizontalFreeRange, CrosshairTrans and ShotgunShrapnels from the game config, is called in the tests by hand. In the boot path I can't find a call to it, so those values stay at their defaults. The fix is to call GamePredata.Instance.InitData() inside that first-read callback and update the comment there. I won't put it in the ReadFinish branch, because that branch is gated on FirstPlay and a returning player would never get the settings. The first-read callback is also the point where the tables are known to be loaded. Calling InitData any earlier would read an empty config. I still need to check whether InitData can be reached twice, and whether repeating it does any harm.

The tests have to stop calling InitData themselves, otherwise they hide the gap. The table test currently starts the DataManager coroutine by hand on a throwaway AGameRoot and asserts done, downloadProgress and GetBuildID. I'll rewrite it to go through StartData, which probably runs the same boot path. It keeps the lookup assertions: weapon 1's name and weaponPos, level 3, the fallback returned for a missing id, and null without a fallback. It then checks that predata already has -30 as the camera's minimum, the crosshair at (0, 0, 10) and 8 shrapnels. The consumers test then drops its own predata block and its comment no longer mentions the game config.

What the test needs to pin down is that the settings come out of the boot without any explicit InitData call. Other test files that depend on boot state need adjusting alongside this one.